The free-crystals-for-ads reward in the buying crystals panel is hardcoded: it always grants 25 crystals per ad and imposes a 2-hour cooldown. Designers want to tune the reward amount and the wait time without editing code. This would let them balance the economy and run experiments quickly.

Right now the ad callback in BuyingCrystalsPanel passes the literal 25 twice, once to Player.AddCrystals and once to PlayCurrencyEarnAnimation. After the third watched ad it sets data.canReceiveFreeCrystals to Player.DateTimeUtcNow().AddHours(2). That is in the else branch of an inner check nested inside the adWasWatched >= 3 block; the other branch of that inner check is outside what I'm changing. These literals are the only thing stopping tuning. I'll replace them with two fields, freeCrystalsReward and freeAdWaitTimeInHours. I'd rather use serialized fields on the panel than constants, so the values can be set in the inspector.

Both calls have to read the same field so the animation always matches the crystals actually granted. The limit of 3 ads stays hardcoded for now. The new fields' defaults should be 25 and 2 so behaviour doesn't change. I should also check any scene or prefab instances so they don't end up at zero. A test should confirm that watching an ad grants exactly the configured amount, and that after the third ad the cooldown is set to now plus the configured hours.